When a login is refused and the form is set to let the user try again, the boxes are cleared and refocused, but the form still gets a Cancel result. That probably closes the modal dialog, so there is no real second try. Pressing Enter in the name or password box also does not update the saved user name the way the login label does. A refused login should leave the dialog open for another attempt, and Enter should act exactly like clicking login, saved name included.

In CheckLogin's failure branch, when bl.checkUpdata is set, the code clears txtUsername and txtPassword, focuses the name box and then sets this.DialogResult to Cancel. On a form shown modally, assigning a non-None DialogResult closes it, so the clearing and refocusing are wasted. I'll set DialogResult to None there instead. That keeps the form open and undoes any result a default button may have set. Result stays false either way, and the path without checkUpdata still closes the form as before. I'll also rewrite the comment, since it currently says the result becomes Cancel.

The two Enter handlers, for Keys.Return in KeyDown and '\r' in KeyPress, only call CheckLogin. I'll follow each call with SaveUserName(Result || (!bl.checkUpdata && chkSaveName.Checked)). A success always saves. A refusal that closes the form keeps the checkbox choice. A refusal with a retry passes false, which should clear the stored name. I still need to confirm that this matches what the login label's handler does.

The registry read for the version labels chains OpenSubKey calls, so any missing level throws. I'll use Registry.GetValue with the full HKEY_CURRENT_USER path. It returns null for a missing key or value, the ToString call then throws, and the existing catch still blanks the labels. The same replacement goes in the other places that read RootDirectory.

A test should press Enter in the password box with refused credentials. It should check that the dialog comes back with an empty name box for a second visit, and that the saved name ends up cleared.